The cell class in the Excel helper has several small members, such as the OLE colour conversion, the child-cell count, the two date readers, ToInt and ToDouble. Each of them stores its result in a local variable and returns it on the very next line. Together with similar leftovers elsewhere in the helper, this adds noise that makes the parsing and error-reporting logic harder to read. I want these members tidied so that they read plainly. Every return value, every failure default and every error report must stay exactly as it is, because callers depend on those sentinel values.

Right now the colour converter builds a Color from Int32.Parse and ColorTranslator.FromOle, puts it in a local and returns it. The children count reads m_childrenCells.Count into a local after the null check that returns 0. Both date readers compute DATE_1_1_1900 plus TimeSpan.FromDays(totalDays - 2) into dt and return it. ToInt and ToDouble parse into a local named a. None of these locals is used again, so each one only repeats the expression it holds. The helper classes nearby have the same clutter, including unused byte arrays, ignored width and height reads, and spare casts, and they are being cleaned at the same time.

The fix is simply to return each expression directly. A bigger rewrite is also possible, for example moving to TryParse and dropping the try/catch blocks. I am not doing that, because the catch blocks hold the behaviour that callers rely on. They call cExcel.ExcelAddError and then return int.MaxValue, NaN or DateTime.MinValue. That pattern is documented in the comments, including the odd cases: null or empty text throws and is reported, "3.5" falls into the catch, and a real 2147483647 cannot be told apart from a failure. Changing the parse strategy would risk altering those results or the error log. The rename of the error class in cExcel happens in another file and does not touch these call sites, since they only call ExcelAddError.

Edge cases stay exactly as they are. The return statements sit inside the same try blocks, so any exception still reaches the same catch. Tests should pin down the current results: "3" as a date gives 1/2/1900, "abc" gives int.MaxValue from ToInt and NaN from ToDouble, and each failure adds an entry to the error log. Count should give 0 when there are no children, and a null colour should convert from "0".